Each search screen that offers a "Cadastrar" button (brand, model, service) builds a whole new register form every time it loads, only to decide whether the button should be visible. That throwaway form is never shown or disposed, and it runs its constructor for nothing. The button's visibility should be decided without creating any register form. A form should be built only when the user actually clicks Cadastrar, and the flow must keep working: the newly saved record's code comes back in codigo. The leftover public field that remembers the last chosen row should also go.

Today frmPesquisaPadrao asks each child screen for its register form through a virtual TelaCadastro() that returns a fresh instance. frmPesquisaPadrao_Load sets btnCadastrar.Visible by calling TelaCadastro() and checking the result against null. So every search that allows registering creates a frmMarcaEqui, frmModeloEqui or frmServico just to answer yes or no. That object is dropped without Dispose. btnCadastrar_Click then calls TelaCadastro() again, which builds a second instance, the one that is actually shown. The root problem is that one method both answers "is there a register screen" and creates the screen.

I could keep the virtual method and add a separate bool for visibility. But that means two overrides per child that must agree. Instead I'll hold a protected Func<Form> telaCadastro that each child sets in its constructor. The null check then covers the "is there one" question without building anything, and btnCadastrar_Click invokes the factory once and disposes what it gets. frmPesquisarMarca, frmPesquisarModeloEqui and frmPesquisaServico each drop their override and assign a lambda. Marca and Modelo no longer need System.Windows.Forms in their usings. Screens that never set the field keep the button hidden, as they do now when TelaCadastro() returns null.

The ultimaLinha field is written in Aplicar and, as far as I can tell, only there. I still need to check that no caller reads it before I delete it. I'll also make the class comment say the X close is button1.

A test should drive the real path. It opens frmPesquisarMarca with AbrirTelaCadastros = "sim" and calls btnCadastrar_Click. A timer finds the modal frmMarcaEqui, inserts, fills txtNome, saves and closes it. The test then asserts that tela.codigo equals the mar_cod stored for that name. Saving probably needs a session user, so the test sets Session.Instance.UsuID.